The trace-state enum uses members with a redundant prefix, such as TraceState.TRACE_STATE_ON, which makes every comparison verbose and stutters in the code. The wanted outcome is short member names such as TraceState.ON, with the trace and marker logic behaving exactly as it does now.

In this file, two loops walk the traces from 0 to NumOfTrace. For each trace whose entry in TraceStateVector equals VECTOR.TraceState.TRACE_STATE_ON, they go through the 8 marker slots and set MkChanged. Renaming the enum members to drop the TRACE_STATE_ prefix breaks these two comparisons. So here I only swap them to VECTOR.TraceState.ON and leave the loop bounds, the j < 8 inner loop and the MkChanged handling alone.

I could keep the old names as aliases, but that leaves two spellings for one value, so a clean rename is better. The enum declaration and the other members, probably OFF and similar, still need a look, as does every other place that uses TraceState across the DTFForm partial classes. If the enum has explicit numeric values, they must not change, in case states are saved or sent anywhere. A test should check that markers on ON traces still update MkChanged the same way.